The Smart Trim dialog gives no progress feedback while a trim runs, so users cannot tell whether a long job is still working. It should report progress as work proceeds. The dialog also has to build against the reorganised shared helper libraries, whose namespaces and a few member names have moved. Existing option loading and behaviour should otherwise stay as it is.

Today the constructor loads SmartTrimOptions, fills the output combo and sets the checkboxes and the filename tag box. It subscribes to no progress source, so nothing in the dialog can hear about trim progress. I want to create a progress tracker in the constructor, right after the options are read, and attach its Progress event to an OnProgress handler. Subscribing once at construction ties the handler to the dialog's lifetime and avoids wiring it up each time OK is pressed. The tracker is a BaseUtils instance held in a progressTracker field. I still need to check that the field and OnProgress are declared in this class, that the handler updates the UI on the right thread, and whether the subscription needs undoing when the dialog closes.

The shared helpers have also moved. The using directives for FileSystem, StringUtilities and Timing become hj, ado and yj. EventMarkerHelper.GetSelectedEvent is now reached as nqe, and StringHelper.NullSafe is now OrDefault. These new names are unclear, but the calls mean the same thing. When no event is selected, "all events" must still be forced on. A null FilenameTagName must still give an empty text box. A test should cover both cases, and also that Progress events reach the handler while a trim runs.